The test suite does not check that branching direction settings actually steer the search when several optimal solutions tie. The populate test is also too loose: it only checks that the pool holds at most three solutions. I want tests that pin down which tied optimum a given direction yields, and that populate stops on its solution limit and adds exactly the requested number of solutions.

The populate test currently sets SolnPoolAGap very large and PopulateLim to 2, calls Solve and then Populate, and asserts only that SolnPoolNsolns is at most 3. That bound would pass even if Populate added nothing. It also ignores why Populate stopped. I will record the pool count right after Solve. After Populate I will assert that the count grew by exactly two and that GetSelvatoStatus reports PopulateSolLim. This assumes the model has enough feasible solutions for Populate to reach the limit. The wide gap probably makes that hold, but I still need to confirm it when I run the test.

For branch directions I want a tiny model with a forced tie. Maximize x+y over two binaries with x+y<=1.5, so (1,0) and (0,1) are both optimal at 1. The relaxation should leave y fractional at 0.5. Giving y a different priority from x is meant to make the solver branch on y first. The child explored first then yields the incumbent, and the other child cannot improve on it. So with Up, y should end at 1, and with Down, y should end at 0. I loop over both directions, setting them through SetDirections and SetPriorities, and assert the objective is 1 and the value of y matches the direction. I need to confirm that a higher priority number really means y is chosen first. I also need to check that presolve or heuristics do not find an incumbent before branching, since either would make the result depend on more than the direction.